The loops that lay out process-result rows use a counter called `num`. It is advanced by `AddProcessData` and then bounds the electrical-deviation loop for output-enabled digital thermometers, but the name says nothing about what it counts, so readers have to trace the ref calls to work it out. The delete-results handler has the same problem with a flag called `b`. Both names should say what they hold. The output and behaviour must stay exactly as they are. This matters because the electrical-deviation indexing depends on that counter, and misreading it invites mistakes.

Today each set value in the UP pass and the reversed DOWN pass declares a local `num` set to 0. It passes `num` by ref to `AddProcessData` for the primary point and again for `SecondlyResultPoint` when one exists. When the instrument is a `DigitalThermometer` whose `DIInstrumentDigitGauge` has `IsOutEnable` set and `i == 1`, the code then runs `for (int j = 0; j < num; j++)` to pick the j-th process value of every point at that set value. The existing comments already explain this: `AddProcessData` advances the counter, and every point needs at least that many values or the indexing throws. They have to say it because `num` itself carries no meaning.

The cause is naming, not logic. `num` could be a point count, a row index or a column offset. Only reading `AddProcessData` shows that it ends up as the number of process values the deviation loop reads. I am renaming it to `valueCount` so the loop bound reads as what it is. I am also updating the comments that mention it, so the explanation and the variable use the same word.

I am choosing a straight rename over the refactor the code seems to invite. That refactor would have `AddProcessData` return the count instead of threading it through `ref`, and would perhaps merge the near-identical UP and DOWN blocks. Either of those touches a method with many parameters and shared ref state such as `demicalOutPut` and `errorexcelLen`, and it risks changing row order or counts in the export. The goal is readability with zero behavioural change, so the ref parameter stays and only the identifier changes. Each foreach body declares its own local, so the two loops have independent variables. I rename both so the passes read the same. Because it is a ref argument, every call site in a loop must name the same variable. All four `AddProcessData` calls and both loop bounds have to change together, or the code will not compile.

The edge cases are the existing ones, carried over unchanged. The counter still resets to 0 per set value. Points whose direction does not match the pass add nothing to it. A secondary result point still advances the same counter as its primary. Separately, the deviation query in the DOWN pass filters on `ProcessDirection.UP`. That is outside this rename and probably deserves its own look. I am not altering it here.

The same clarity problem exists in the delete handler in the task tree view. There a `bool b` holds `response.IsCorrect` from either `DeleteResults` or `DeleteAllResults`, then drives the local tree cleanup and both arguments to `MessageBox.Show`. I am renaming it to `deleted` at every use, which again is a pure rename with identical branches and messages.

A test should pin down that nothing changes in the output. For a digital thermometer with output enabled and a result set that includes secondary points, the generated rows and electrical-deviation entries should match the current output exactly, in the same order for both the UP and reversed DOWN passes. For the delete handler, a successful and a failed response should still produce the success and failure messages with the matching icons, and the tree should be cleared only on success.